Crafting stations accept add-to-queue and remove-from-queue requests from any client, even one that could not otherwise interact with that station. The server should reject these requests from senders who are not allowed to use the station, so crafting access matches the access rules already enforced for inventories.

Right now AddToProduction_Server checks only that amount is positive, that the recipe definition resolves, and that CanCraft passes before it queues the item. RemoveFromProduction_Server checks nothing and forwards straight to RemoveFromProduction. Neither asks who sent the event, so any client can change any station's queue. The ground inventory code already has a sender-permission helper, MyGroundInventory.IsSenderAllowed, which takes an entity. I'll call it with this component's Entity at the top of both handlers, and on failure call MyEventContext.ValidationFailed() and return, so the rejection is reported the same way as other failed validations.

I'm putting the check in the [Server] entry points and not inside RemoveFromProduction itself. That method is probably also called from server-side logic where there is no remote sender, and gating it there could break that logic. I still need to check how IsSenderAllowed behaves when the event originates locally, such as on a host or in single player, so those calls aren't rejected. A test should show that a disallowed sender leaves the queue unchanged and triggers validation failure, while an allowed sender can still add and remove as before.